When the server answers a request for the player's own result from a previous world-rank round, the client has nothing registered to handle that answer, so the reply is dropped and the player never sees their earlier standing. The client should receive and process this reply.

CNetwork keeps a dictionary, m_dicPacketHandler, that maps packet IDs to handler methods, and it fills this dictionary at startup. The world-rank packets are registered there: info as 22371, rank info as 22373, previous-round rank info as 22470, room rank info as 22374, round info as 22372 and result as 22375. The reply sGAME_ANS_WORLDRANK_BEFORE_MY_INTO, ID 22469, has no entry. An incoming 22469 therefore finds no handler, and the player's previous-round data is never processed. I add one registration that maps 22469 to a handler named GAME_ANS_WORLDRANK_BEFORE_MY_INTO.

That name does not use the On… prefix the neighbouring handlers use. I keep it because it must match the handler method being written elsewhere in the partial class. That method still has to deserialize the packet and pass the data to the world-rank UI.

Dictionary.Add throws if a key is already present, so I have to confirm that 22469 is not registered anywhere else. The request side probably needs a matching send as well.

A test should check that dispatching packet 22469 calls the new handler and that registering the handlers does not throw.